The classification mappers in the reflection data layer still bind to the old Polynom API and the old web-API data model namespaces. They should now build against the FullMdm wrapper interfaces and the web API client models and interfaces. The old assemblies are being retired, and the code should keep mapping the same shapes.

This document group mapper imports Welletec.Polynom.Api and Welletec.Polynom.Web.Api.Data.Models.Classification. It disambiguates two same-named interfaces through aliases. IDocumentGroup is the web-facing model interface, and PolynomDocumentGroup is the source object from the Polynom API. The sibling classification mappers are moving their sources to Welletec.Polynom.Wrapper.FullMdm.Interfaces and their targets to Welletec.Polynom.Web.Api.Client.Interfaces and .Models. This file has to follow, or it will probably reference types that no longer line up. I am keeping the alias approach rather than fully qualifying every use. Both new namespaces still define an IDocumentGroup, and the aliases let the body stay untouched. Only the alias targets and the two namespace imports change. The catalog mapper gets the same treatment with IDocumentCatalog and PolynomDocumentCatalog.

The risk is ambiguity. With both the wrapper and client namespaces open, any other type name that exists in both would collide. Here I only see IDocumentGroup needing an alias. The compile will tell me whether more are needed, as ClassificationObjectMapper needed for IDocument, IElement and the viewpoint types.

Elsewhere, GetPath extension calls are being replaced by PathMapper.GetPath. I should probably check whether this file uses GetPath too. A test should check that mapping a wrapper document group still fills the same id, name and children.